The error-source and error-kind enums in the data-access layer only offer file system, memory and a few logging and information kinds, with Unknown for everything else. The exclusive-start control and the execution screen need distinct values so callers can tell their failures apart instead of lumping them under Unknown.

One enum in Privano.Neo.Afp.DataAccess names where a failure comes from: FileSystem, Memory or Unknown. The other names what kind of failure it is: Logging, RealTimeInformation, ReceiveInformation or Unknown. The exclusive (multiple-start) control needs two more sources, a general licence cause and an explicit "no cause" (LicenseGeneral, None), rather than overloading Unknown. It also needs an Inner kind for its own internal errors. frmExecution has to separate communication failures into ConnectionError, DirectoryNotExist, NoRecordError and TimeoutError so it can react to each one differently.

I append the new members after Unknown rather than inserting them. That way the implicit numeric values of the existing members stay the same, which matters if these values are stored or compared anywhere; that still needs a look. The execution screen also needs a way to clear its icon, so the status enum in Biz.Entities gets Blank as an alias of Standing. The callers in Exclusive and frmExecution then have to use the new values. Tests should check that the existing members keep their values, that the new members are distinct, and that each failure path reports its specific member instead of Unknown.